In the request helpers of the manager class, the local names are unclear. Each of the GET, form POST and multipart POST methods keeps the response-body read in a variable called `task2`. The generic form POST also wraps its body in `emailVerificationcontent`, even though it sends any form data, not only email verification. These names mislead readers. The variables should carry names that say what they hold, with no change in behaviour.

Each HTTP helper does the same thing. It starts the request with GetAsync or PostAsync and blocks on it with Wait. Then it calls ReadAsStringAsync on the response content, waits again, and takes the Result as `csResult`. In all three methods the read task is named `task2`. That name only says it comes second, not that it reads the body. The form-encoded POST builds a StringContent from the url-encoded `@params` and names it `emailVerificationcontent`. The method itself is generic and takes a `requestPath`, so the name probably survives from one caller and now suggests a narrower purpose than the code has.

I am only going to rename: `task2` becomes `readTask` in each method, and the form body becomes `formContent`. I could also replace the blocking Wait/Result pattern with async/await, or pull the repeated read-and-wait into a shared helper. Either would change method signatures or call flow, which is beyond a naming cleanup, so I leave them for a separate change. The variables are local to their blocks, so the new names cannot clash with anything outside their methods. I still need to check that nothing else in each block is already named `readTask` or `formContent`.

Nothing else needs to change, because these names never leave their methods. Any existing tests for the GET, form POST and multipart POST paths should still pass unchanged. They should confirm that `csResult` still holds the response body and that the result-type switch behaves as before. A successful build is the main check here.